The setter for the invalid-host-element handler is spelled SetInvalidHostElementhandler, with a lowercase "h" in "handler". That breaks the PascalCase used across the API and makes the method hard to find. Callers should be able to use the correctly cased name.

The interface I declares SetInvalidHostElementhandler, and Base implements it by storing the given InvalidHostElementHandler.I in mInvalidHostElementHandler. The field and the parameter type already use a capital "H", so only the method name is off. It probably slipped in as a typo. Anyone who types the expected casing hits a compile error, and searching for "HostElementHandler" misses this method.

C# is case-sensitive, so I have to rename the declaration in I, the implementation in Base, and every caller together. The model-manager calls in GetScanClouds and GetSelection need the new name too. I could keep the old name as an obsolete forwarder to spare outside callers. Since this looks like an internal API, a clean rename seems better, but I still need to search the whole solution, including any other implementers of I, for the old spelling. Behaviour does not change. The only thing to pin down is that everything builds and the handler still reaches mInvalidHostElementHandler.